The stage tests only cover starting a stage, the story and help screens, one long loot-and-result run and winning the newest stage. Much of play goes untested: pausing and resuming, going home from pause, a fallen hero revived for gems or for free through VIP, losing on time or by declining the revive, missions, and the rules underneath (wave building, loot sharing, damage, stars, EXP). The loot run's loop is also hard to follow and can run past its limit. I want these flows and rules covered by readable tests, including ones that change the tester's server account before login.

Today `Play` starts a fresh game and, for "tester", runs the login clicks inline before the steps begin. The steps are "tap", "hold", "stick", "to", "fight", "win" and plain commands passed through. Loot pickup lives only inside `LootIsPickedUpAndTheResultIsSettledAndKeptInTheLobby`, as a hand-written loop. Its condition is `i < 60 && remaining enemies > 0 || any loot`, so the `||` binds last. While loot stays on the ground the 60-step limit does nothing. It also reaches into `EnemyList.onStageEnemyList[0]` and `enemyCreateLists[0][0]`, which ties it to one wave layout.

I'll turn that loop into a "collect" step. It holds the first weapon and walks the stick toward the first `ComponentLoot` found each half second. It keeps going while `NewManagerStage.self.gamePass` is still null or any loot remains, bounded by a counter of 120. Checking `gamePass` rather than counting enemies means "won" rests on the game's own verdict, and both the settlement test and the unlock test can share the step. I'm also adding a "fall" step. It runs half-second frames, at most 200 of them, until `GamePlay.self.GetRemainHp()` reaches zero, then runs one more second so the revival popup or the free revive has time to appear.

Login becomes a step too. A test can then call `TestGame.Fresh(true)`, change the tester account on the server (for example set `vip` to "004" or "005"), and only then log in. Setting the account before login is the only way to check the VIP free revive and the VIP damage bonus without a separate fixture. A `Tester` property that looks the account up by nick removes the repeated lookups. Where other tests call `TestGame.Do` directly I'll use the local `Do`, so custom steps work everywhere.

I'll split the old level-up assertion. The settlement test now checks the experience percentage "73.33%", the gold 5200, the 3 stars, and the hero's server exp of 220. The newest-stage test checks the collected coin and stone counts and the unlocks. The level-up label assertion stays at the end of that test, and only its name drops "AndLevelsUp". New flow tests cover several cases. Pause should freeze the remaining time, show the star conditions, and resume after a countdown. Home from pause should clear the server challenge and return to the lobby. A revive should cost 5 gems and leave 45. A VIP-4 hero should revive once for free, with the challenge's `freeRevive` set and no gems spent. Running out of time should show tip 7004. Declining the revive should show tip 7003, clear the challenge and set the shield-shop hint. A mission should fight the server's two waves, and the points it shows should match the server's sum.

For the rules I'd rather test the code directly than through long runs. For wave building, 101002's second row should give 12 soldiers of the two ids, two sergeants, and plus_hp of 1.1×1.1. For loot sharing, 201 gold splits 121 to sergeants and 80 to soldiers, 3 materials go to soldiers, and nothing is left over. For damage, a Fight-5 VIP gets a 1.2 multiplier and a critical hit 1.5 times that. For stars, thresholds of 1, 2 and int.MaxValue should give two stars and two gems. For EXP, 280 on a 100 need raises the hero to level 2 with 30 of 300, and at the top level the EXP stays full. Some of these tests change table data such as a stage's `time` or `needScores`. They rely on `Fresh` resetting that data, and that still needs a look.

Edge cases: "fall" must stop if the hero never drops, and the counter handles that. "collect" with no loot just waits. The revive tests depend on the popup's price label and on `PlayerAI.self.enabled` afterwards. The comment above `Play` has to describe the new steps.